The method that shows or hides the API window button takes a parameter called `b`, which says nothing about its purpose. Readers of the interface and of its implementations have to guess its meaning. A clear, descriptive parameter name is wanted wherever this method is declared.

In this form, `SetFkApiBtnVisible(bool b)` sets `showApiWindowBtn.Visibility` to `BarItemVisibility.Always` when `b` is true and to `BarItemVisibility.Never` otherwise. The behaviour is fine. The only problem is the name `b`, which is opaque in the IntelliSense hint and at call sites. The interface in `Meltalix.Data.Interfaces` declares the same parameter, and the DravaRex implementation uses `b` too, so I'll rename it to `visible` in all three places at once. That keeps the contract and its implementations consistent.

I'm keeping the rename purely cosmetic and leaving the ternary exactly as it is, so there is no risk of changing behaviour. A rename to `visible` only breaks callers that pass the argument by name as `b:`. I should probably search for any such named-argument call sites before finishing. No new test is needed beyond the build succeeding. If the button already has a visibility test, it should still show `Always` for true and `Never` for false.